Everywhere in the chord-class and chord shape types, transposition and interval calls are wrapped in explicit casts to ITransposable<…> or IIntervalGSpace<…> before the method is called. This makes simple one-line operations hard to read and maintain. The calls should read naturally, for example root.Transpose or i.Transpose(interval), and behave exactly as they do now.

In IVoiceChordClassRShape, Transpose, AbsolutelyFrom and RelativelyTo each cast an interval or the root to a specific ITransposable<IIntervalClass<TEdo>, …> before calling Transpose. The casts pick one of several Transpose overloads. They seem to exist because the pitch-class and interval-class interfaces once inherited more than one Transpose, and the call was ambiguous without them. I probably need to confirm that IIntervalClass<TEdo> and IPitchClass<TEdo> now declare their own member-level Transpose(IIntervalClass<TEdo>). That member would return IIntervalClass<TEdo> and IPitchClass<TEdo> respectively, so the plain call compiles and picks the same result type. Method-group conversions such as Intervals.Select(root.Transpose) are the riskiest case. Overload resolution there is stricter, so I need to check that it finds exactly one candidate.

I'm removing the casts across all the sibling interfaces at the same time, not just in this one. That covers the B, S, BS, RB and relative variants, IChordClassR, and the spelled IVoiceChord (including GetIntervalFrom). Doing them together keeps the style consistent. I'll also drop the sentence in the RB doc comment that explains the cast. Tests should pin that transposing a shape, AbsolutelyFrom and RelativelyTo return the same intervals, bass and root as before.